The date-range helpers in GalvoLin.Helpers work correctly, but several local variable names misstate what they hold. In the "this_week" branch, a variable called monday actually holds Sunday, and one called sunday holds Saturday. Elsewhere there are names like pythonWeekday, theEnd, nextMonthTemp, firstOfMonth2 and a DateTime named dateString. Anyone reading or debugging these filters is likely to be misled, especially about where the week starts. Please rename these locals so each name matches its value. Behaviour and output must stay exactly the same.

The worst case is the "this_week" branch. It takes (int)today.DayOfWeek, where Sunday is 0, subtracts that many days from today to get this week's Sunday, and stores the result in a variable named monday. It then adds six days and stores that in sunday, even though the comment beside it calls the value Saturday. The output is right, since the comment's example of 2025-01-05 to 2025-01-11 runs Sunday to Saturday. The names, though, suggest a Monday-to-Sunday week. Someone trusting them could "fix" working code or misread a report range.

The other names mislead in smaller ways. In two weekday branches, the value computed as (dotnetDayOfWeek == 0) ? 6 : dotnetDayOfWeek - 1 is called pythonWeekday. It is just a Monday-based index, and the comment above it already says "Monday-based index, 0 (Monday) to 6 (Sunday)". Naming it mondayBasedWeekday says what it is without pointing to anything outside this file. In "next_month", nextMonthTemp becomes nextMonthDate. In the last-three-months branch, theEnd becomes lastThreeEnd so it pairs with lastThreeStart. In the default fallback, the trailing 2 is dropped from firstOfMonth2 and lastOfMonth2. I need to check that no other firstOfMonth or lastOfMonth is declared in a scope that encloses that else block, because C# rejects a local that shadows an enclosing local. The "2" suffix may have been added to avoid exactly that. Sibling branches with their own blocks are fine. In the first-day-of-last-year helper, a DateTime named dateString becomes now, since it holds DateTime.Now and not a string.

I could have kept the names and only fixed the comments. The comments are already mostly correct, though, and the names are the part that misleads. I could also have rewritten the "this_week" logic in the first method to match the mondayBasedWeekday approach used later, so both compute the week start the same way. I won't do that. Both forms give the same Sunday for every weekday: Sunday gives an offset of 0 in both, and Monday through Saturday give dotnetDayOfWeek in both. Changing the computation would turn a naming cleanup into a logic change, and the goal is identical behaviour.

For edge cases, I'll check Sunday itself. In "this_week", dotnetDayOfWeek is 0, so sunday equals today and saturday is six days later, the same as before. In the mondayBasedWeekday branches, the value 6 still selects today. Each rename has to cover every use within its scope, or the build fails. That failure is the safety net: any missed reference becomes a compile error, not a silent change.

Nothing else should need to change. These are all locals inside method bodies, so no signatures, dictionary keys such as "date1" and "date2", or format strings are touched. Callers elsewhere see nothing different.

A test should fix today's dates and check that the outputs stay the same. For "this_week" on Wednesday 2025-01-08, the range should be 2025-01-05 to 2025-01-11, and the same should hold when today is the Sunday 2025-01-05. For "last_three_months" on 2025-05-14, the range should be 2025-02-01 to 2025-04-30. The default with no filter should give the first and last day of the current month. If those helpers read the clock directly rather than taking a date, I'll need to see how they get today before these tests can be pinned.